The IP-ranges verdict names read like descriptions of the list ("Valid", "Rejected") rather than decisions taken on it. Bring the two call sites in this bypass code in line with decision-style naming, so the code reads consistently with how the verdict is used elsewhere. Refresh behaviour must not change.

The refresh path checks whether `IpRanges.Parse` returned `IpRangesVerdict.Rejected`. If so, it logs the reason and version and keeps the live list, treating the result as a completed check. The cache-load path deletes the cached body whenever the verdict is not `IpRangesVerdict.Valid`. The enum members are being renamed to `Accept` and `Reject`, probably in the file that defines `IpRangesVerdict`. These two comparisons then have to follow the new names. I keep the renamed references one-to-one and leave the conditions exactly as they are. The refresh branch still tests equality with the reject member. The cache branch still tests inequality with the accept member, so any third verdict the enum may have still causes a deleted cache.

I also need to look for other uses of the old member names across the project, including parser tests and log text that might echo the member names. Existing tests should pass unchanged apart from the renamed references. They should keep pinning down that a rejected list leaves the live list in place and that an invalid cached body is deleted.